When an existing autostart rinse plan is opened on the G7000 dishwasher, the options row does not show the plan's extras in readable form. It shows the raw text of the plan's extras object, not the names people see when picking extras. The row should list the extras that are switched on for that plan, using the same names as the extras popup. It should stay empty when none are on. Without this, users cannot tell from the plan screen which extras a saved plan will run with.

When a plan is shown, `SetValuesForSelectedRinsePlan` makes `_optionSelection` visible and fills it with `rinsePlan.Extras.ToString()`. That is whatever the object's default text is, not a user-facing list. The plan's extras hold on/off flags: `Express`, `HotZone`, `Clean` and `Dry`. The readable names live elsewhere, in the titles of `ViewModel.Extras`, which is what the extras popup lists. Each of those items carries an `ExtrasType`.

I'll map each flag to its `G7000DishWasherExtrasType` value (`ExtraExpress`, `ExtraHotZone`, `ExtraClean`, `ExtraDry`) and keep the ones that are on. Then I'll pick the `ViewModel.Extras` entries whose type is in that set and join their titles with ", ". Taking the titles from the view model instead of hard-coding strings keeps the row consistent with the popup. The order also follows the appliance's list. An extra that is on in the plan but not offered by the appliance is simply left out. If `ViewModel.Extras` is still null, or nothing is on, the value is an empty string. This needs a using for the `G7000Dishwasher` view-model namespace where the enum lives.

The appliance's extras are probably read after the selected plan arrives. So the property-changed switch must also rerun `SetValuesForSelectedRinsePlan` on `nameof(ViewModel.Extras)`, not only on `SelectedRinsePlan`. Otherwise the row stays empty once the names show up. The test should add a plan with the popup's Short extra switched on, save it, and reopen it from the list. It should then check that the options row eventually reads "Short", next to the existing notification, program and repetition values.